Sorting the pupils on the cloud server screen does not visibly reorder the rows. Pressing SortAtt or SortMed should lay the rows out again in score order, and each sort should give a different order when the pupils' scores differ.

A second problem: when a pupil presses Start while the headset is already sending readings, the server can miss the first samples of the session. The server should record every sample, so that its result page shows exactly the pupil's own scores.

On the server, the sort handler in ThinkgearCloudServer works through the rows, but nothing tells userGrid to lay its children out again afterwards. The on-screen positions probably stay as they were. The fix is one userGrid.Reposition() call at the end of the sort method, after the branching, so both SortAtt and SortMed get it. Repeating the call in each branch would be easy to miss.

On the client, the Start handler calls ThinkGearManager.StartLog(1) before it subscribes DelegateHeadsetLogger to headsetLogger.delegateRecord inside the isDelegated guard. If readings are already flowing, samples logged in that window are never forwarded. I'll move StartLog after the subscription rather than restructure the subscription. The isDelegated guard keeps repeated starts from subscribing twice, and logging only begins once forwarding is in place.

The current test cannot catch either problem. With one row, sort order is meaningless, and Start is pressed before readings matter. I'll reconnect a second pupil after the disconnect and have it end with attention 10 and meditation 90 via ClientStopLog. That makes attention and meditation disagree about which row comes first. I'll compare the two rows' localPosition.y after SortMed and again after SortAtt, expecting opposite orders.

I'll also wait 3.5 seconds before clicking Start so the headset's readings are already arriving. Before clicking buttonResult, I'll snapshot HeadsetLogger.instance.MacroLogDetails as att/med pairs. Afterwards I'll assert the details are unchanged, and that the result page's score texts match the pupil's attscore and medscore.